Enemy spawning needs a game-wide count of enemies spawned so far and a per-wave amount still to spawn. Each should live on exactly one entity in the game context. Today the game context gives no direct way to read, seed or update either value. Systems and tests would have to find those entities by hand. I want simple context-level read and replace access to both values, with an easy way to bump the counter by one.

The game context already holds entities by matcher, but nothing treats the enemy counter or the current amount to spawn as a single value. I'm adding both components to the lookup at indices 33 and 34, and the spawn and interval systems want to read and write them from the context. So I'm adding context properties that fetch the lone matching entity with GetGroup(...).GetSingleEntity() and expose its component. I'm also adding a hasEnemyCounter check. Each Replace method that takes a value creates the holder entity on first use and replaces the component after that, so callers never care whether it exists yet. A parameterless ReplaceEnemyCounter adds one to the current Count, which is how the spawner records each new enemy. I'm keeping this on the context rather than in each system so no system has to repeat the lookup.

Edge cases: GetSingleEntity throws if two entities carry the component, and the component getters and the increment overload dereference null if nothing has been seeded. Callers therefore seed with an explicit value first, as the tests do with zero. The matching Add and Replace methods on GameEntity probably still need a look. Tests should pin the counter reaching 1 after one spawn, and the spawn interval shortening at a count of 10 but not at 0 or 9.